When one escalation rule with a field-change action matches several issues, only some of those issues get an activity entry recording the old and new value (for example "changed: Open --> Pending"). Every matched issue should get its own entry showing its previous value, so each issue's history is accurate.

Inside the per-field processing, after the field-change branches, the code calls htFieldChangeActionDt2.Clear() just before it works out strOutPutFieldValue for IS_STATUS, IS_SUBSTATUS_ID and the other fields. That clear sits inside the loop that walks each matched issue. So once the first issue has been handled, whatever the table held for this rule is probably gone, and the issues after it lose the data needed to write their "changed: X --> Y" activity. Clearing per field looks like it was meant as cleanup, but it fires too early.

I'll move the clear out of the loop so it runs once, after all matched issues and their htIssueNotify entries are handled, and before the arInstruction field updates. I still need to check that those updates don't read the table. Another option is to refill the table per issue, but that adds lookups and leaves the early clear in place. The test should match two open issues with one IS_STATUS → Pending rule and expect two "changed: Open --> Pending" activities.